The pick-up-then-drop-off test checks two separate behaviours in one long run: boarding passengers at the first station, and winning the level at the second. A break in the first half hides the second. The later level-complete test also reaches the drop-off by forcing objects on by hand. Each behaviour should be tested on its own, the way a player reaches it.

Right now PickUpThenDropOff_WinsTheLevel plays, enters stationCollider, and asserts that redBus2 is off, instPanellll is on and Time.timeScale is 0.00001f. Then it goes on: it clicks OnClickpanel2 on ForPanels, enters stationcollider2, and asserts dropPassengers10 and the win state. So if the pickup assertions fail, nothing tells me whether drop-off still works. I'm cutting it at the end of the pickup assertions and renaming that part PickUp_PassengersBoardAndTheBusComesBack. The drop-off half becomes DropOff_WinsTheLevel. It starts from a fresh Play(), sets speed 0 and enters stationcollider2 directly, with no panel click.

The test further down, the one that sets CompleteLevel to 5, fakes the drop-off. It activates redBus2 and enables dummybuswork2 through Host, then waits 13.1. I'd rather it go through the station trigger like the new test does: speed 0, enter stationcollider2, wait 13.1. Then it covers the real trigger path. It should still find winPanel on and CompleteLevel still 5. One thing I need to confirm is that entering stationcollider2 on a fresh level, with no pickup first, brings up redBus2 by itself.